The shared static state for the curve fitter sizes its arrays with bare numbers: 9 example sheets, 10 data sets, 9 integral terms, 1000 points, 8 parameters and 5 range-text slots. The same numbers are repeated in the loops and re-allocations that use those arrays elsewhere. Raising any limit means hunting down every copy, and a missed one leaves a loop shorter than its array or an index out of range. Each of these limits should be defined once and used everywhere by name, with today's sizes and behaviour unchanged.

Right now the globals class allocates nearly everything from literals. The example tables are sized 9 by cMaxCnt, the range-text tables 5 by 10, the per-equation arrays 10, the integral tables 10 by 9, Xval, Wt and Yval have a trailing 1000, ExCellValue is 1000 by 1000, and the least-squares matrices P, SD, ATA, TempATA, NegATfm and TempNegATfm, plus JC's second dimension, use 8. The comments themselves describe couplings, for example that P's first dimension must equal JC's column count and ATA's size. Nothing in the code enforces that.

The real problem is duplication across files. The re-initialisation routine allocates the same arrays a second time with the same literals. The shifting and clearing loops run `i < 5` over the range-text slots. The ATA clear runs two `< 8` loops, and the integral solver declares its scratch arrays with 9. If someone raises the parameter count in one place but not another, ATA is only partly zeroed or P goes out of range. I want one name per concept: ctotTutPlusExamples for example sheets, maxGlobalSet for data sets, maxIntegralEq for integral terms, maxDataPnts for points per set, maxParameter for fit parameters and ctotItems for range-text slots. Each should carry the value its literal has now, so nothing changes in size.

I considered deriving sizes from each other or from array lengths at runtime, for example looping to `ATA.GetLength(0)`. That would fix the loops but not the allocations, which are the source of truth. Named constants keep the static field initialisers simple and let the re-initialisation code reuse exactly the same expressions as the declarations. So the class-level declarations, the re-allocation block, the range-text loops, the ATA clear and the integral solver's local arrays all switch to the names together. The report writer's local Val_XDrng, Val_YDrng, SampleNam and FitNam arrays are sized per data set too and should use maxGlobalSet.

Some numbers I deliberately leave alone. The trailing 8 in DataPnts_Example is the limit on data sets per example sheet, and in eq_Example, x_Example and y_Example it is the per-set point limit of the examples; neither is the fit parameter count, so tying it to maxParameter would be a false coupling. The 10000 bound on JC's rows and on fm is a different limit as well. IntegralRel's second dimension of 10 probably means data sets, but I'd rather not touch it without checking how it's indexed. ExCellValue is a cell grid rather than a point list. Using maxDataPnts for both its dimensions keeps today's 1000 by 1000 only if that constant is 1000, so I need to confirm the value where the constant is declared.

An edge to watch is order of initialisation. These static fields are initialised from other static members, so the constants must be `const`, or at least initialised before the arrays. Otherwise the arrays would be sized 0. cMaxCnt already works this way, which suggests that pattern is fine here. I also need to confirm that the re-initialisation routine and the declarations still agree after the change. Any reference I miss would silently reintroduce a mismatch.

A test should pin down that every array has exactly the same length in each dimension as before, both after static construction and after re-initialisation. For example, RgText_Saved should be ctotItems by maxGlobalSet, Yval maxGlobalSet by maxYSample by maxDataPnts, and ATA maxParameter square. It should check that deleting a data set still shifts every range-text slot, that clearing ATA zeroes the whole matrix, and that P starts at 1 for every parameter of every sample. A fit on one of the example sheets should give the same results as before.